The test setup that installs the product and then records a date in the registry is unreliable on headless Linux under Mono. The setup script's custom action creates forms, so it fails when no display is available. Also, writing the date from inside the test process lets Mono later write that whole registry key back from its in-memory copy, which can overwrite what other processes stored. The setup should run without a real display and leave the registry holding both the install's values and the intended date.

Right now the fixture deletes AppData, runs setup/install.sh directly with the target folder, and then clears Mono's KeyHandler caches (key_to_handler and dir_to_handler) so this process rereads what the install wrote. After that it opens the key under Registry_Key_Path plus ApplicationName in this process and sets ActivityBuilderKey to today minus daysAgo, formatted MM-dd-yyyy, before calling init_LicenseVars. There are two problems. The install's custom action builds forms and needs an X display, which a headless CI machine does not have. And because Mono caches a key it has opened and writes it back whole, the in-process SetValue leaves this process with a copy that can later be flushed over values written elsewhere.

I plan to run the script under xvfb-run with -a, so it picks a free display number. I quote the script path so a repository path containing spaces still works. I leave dir unquoted, as it already is. For the date, instead of writing it in-process, I set it from a separate process with csharp -e, building the same key path and the same MM-dd-yyyy string. That way this process never holds a modified copy of the key. I do this before the cache clear, so the clear makes this process pick up both the install's values and the new date. The quoting inside the -e argument needs care: single quotes around the expression and escaped double quotes around the key path and the value. This probably relies on the key path containing no single quote.

A test should confirm that after setup, reading ActivityBuilderKey in this process gives the expected date, and that the values the install wrote are still present. It should also confirm the install completes when no DISPLAY is set.